The plan drawing module no longer builds against the current drawing-settings class. The shared settings that the footing plan calls pass in for slab strips, slab-strip result visibility and local reactions have been renamed, but the three places here that draw footings in plan still use the old member names. I want the project-window footings, the design-section footings and the plain footing list to draw exactly as before, reading the same shared settings under their current names. The project must compile again with no change to what appears on screen or in reports.

In this module, `DrawPlan` is called on a footing in three places. One call is inside the window-bounded loop, which only draws footings whose insertion point `myXP`/`myYP` lies within `MyG.Xmin`–`MyG.Xmax` and `MyG.Ymin`–`MyG.Ymax`. One is the unconditional loop over `DS.Footings`. The third is the simple loop over `F` further down. All three pass the same long list of arguments. Three of them are shared flags read from `LateralPileDrawing.DrawingSettings`: `ShowSlabStrips` in the fifteenth position, `SlabStripResultVisible` in the eighteenth and `ShowLocalReactions` in the last. The flags from `MOD_Footings.Footing` for bottom and top bars and for reinforcement names fill the slots in between.

The build fails because those settings members have been renamed across the project. In this batch, other modules now use `ShowStressRatios`, `UseGlobalEnvelope` and `BaseUnitIndex`, and the slice fields now have names such as `LeftX` and `BottomLevel`. The report drawing routines in `MOD_Footings` already pass `UseMetricUnits` in the last `DrawPlan` slot. So that slot's setting now goes by `UseMetricUnits`, and this module must follow. By the same mapping, `ShowSlabStrips` becomes `ShowEnvelope` and `SlabStripResultVisible` becomes `NoSelection`. The new names don't obviously describe what the parameters do, and it's unclear why they were chosen. That is not mine to fix here. My job is to point each argument slot at the member that now holds the same state.

I'm keeping this to a pure rename of references at the call sites. One alternative is to add compatibility properties with the old names on `DrawingSettings` so these calls compile unchanged. That would leave two names for one piece of state, and the other modules have already moved to the new names, so it only adds confusion. Another alternative is to wrap the repeated argument list in a helper, since the three calls are identical apart from the receiver. That might be worth doing later, but mixing a refactor into a rename makes it harder to check that nothing changed in behaviour.

The main risk is getting the argument order wrong. `DrawPlan` takes these values by position, and several neighbouring arguments are Booleans, so a swapped pair would still compile and silently mis-draw. I'll keep each new name in exactly the slot its old name held, and leave the `MOD_Footings.Footing` flags where they are. One report routine passes literal `False`/`0` in the strip and result-visibility slots. Those don't read the settings at all, so they stay as they are. The bounds check on the window loop is not touched.

Other places probably still need a look. Any remaining references to the old member names elsewhere in the project have to move too, or the build still fails. A project-wide search for `ShowSlabStrips`, `SlabStripResultVisible` and `ShowLocalReactions` should come back empty once everything is updated. I should also check that the types of the renamed members still match the `DrawPlan` parameters in those slots, especially the eighteenth, where the report path passes an integer `0`.

For tests, the first thing to pin down is that the project compiles. Beyond that, the check is that footing plan rendering is unchanged for a fixed set of settings. With the strip, result-visibility and last-slot flags toggled both ways, the plan output for windowed project footings, for design-section footings and for the `F` list loop should match what was drawn before the rename. Footings outside the window should still be skipped.